When the chosen plugin infos in state have no entry for this plugin's identity name, or hold one that is not a GARRORIOPluginInfo, the reload sets the plugin info to null. The next code then fails with a null reference. Keep the existing plugin info in that case instead of losing it.

Right now I reload _pluginInfo from _stateController.ChosenPluginInfos with GetSpecificPluginInfo and cast it with "as" to GARRORIOPluginInfo. The reload exists so that values set by the dialog, including the source-replacement keys, are used here. But if the lookup finds nothing, or the cast fails, the result is null and overwrites the field. Then the ConstainsKey check on SourceReplacementLinkSetupCompleteKey dereferences null. Everything after it depends on a valid plugin info, so one missing state entry breaks the whole flow.

I will put the lookup result into a local, stateCopy, and assign it to _pluginInfo only when it is non-null. Otherwise the instance we already hold is kept. I prefer this over throwing or bailing out: the existing object is a reasonable fallback, and it probably just lacks the dialog's latest values.

The flag check that follows still needs a look. It must read the kept _pluginInfo and not the possibly null lookup result, or the crash just moves down one line.

A test should cover two cases. When the state lookup returns null, the flow must not throw and _pluginInfo must stay the original instance. When state has an entry whose completion flag is "1", that flag must be cleared to an empty string.